The `NumericType` enum member for whole numbers is named `Int`, a terse abbreviation that sits awkwardly beside the spelled-out `Float`. It should read `Integer` everywhere it is used, including tick stepping and value clamping/rounding, without changing how values behave.

Right now `UpTickCommand` and `DownTickCommand` check `NumericType == NumericType.Int` to choose between stepping `ValueInt` by `_intTick` and stepping `ValueFloat` by `_floatTick`. If the type is neither, they return null. The slider-like code elsewhere also checks `_valueFormat == NumericType.Int` to decide whether to apply `Math.Round` after clamping. Nothing is broken behaviourally. The need is naming: the enum member becomes `Integer`, so every comparison against it has to follow, or the build fails.

I'm renaming the member rather than adding an alias. Keeping both names would leave two spellings for one state. This is a pure rename: the float branch, the null fallback and the banker's-rounding behaviour stay as they are. I still need to check other references, such as serialized settings or XAML that spell `Int` as a string, because those would break at runtime rather than at compile time. Tests should pin down that an up or down tick on an `Integer` value moves by `_intTick`, and that integer formatting still rounds, for example 2.5 to 2.